The job card UI tests only check that a card opens for the picked client. Nothing covers what happens when a job is actually saved, so a regression in its items, the stock allocation or the ledger posting would go unnoticed. Two refusal paths are also untested: a blocked client must not be able to start a sale, and an empty job must not be closable. I want tests that drive the job card the way a user does and then check the stored results and the warnings the user sees, so these core invoicing behaviours stay locked down.

The test class already has helpers that drive the real forms: NewClient, NewPart, NewVehicle, MainOption, Pick, Opened, Done, Ui, Answer, Click, and the Seen list of messages shown to the user. One existing test I'm building next to, ChargeInvoiceOpensForThePickedClient, checks just that the card opens. A saved job is the most important thing the card produces, and it is not verified anywhere here. What is missing is an end-to-end check of the save and of two guards.

To put a service on a job I need one in the database, and there is no helper for that. I'll add a small NewService(Code, Price) that inserts into Services with FixedPrice set, a tax code and an account, then reads back the ServiceID by code. I'm using a raw insert, not a services form, because the tests are about the job card and the setup should stay short and predictable. The column values (TaxCodeID 1, AccountID 9) probably match seed data, and I still need to confirm that.

For the save test I follow the user's path. Open "Charge invoice", pick the client, add the service, select the service's line by finding the row whose Item is the service code, add the part, set an order number, then save. I select the row by its Item value, not by a fixed index, because the charge header line comes first and the ordering could shift. Then I assert directly against the database. The Jobs row has type Charge, the order number, and a total of 110.00, because a fixed-price service absorbs the part and 100 plus tax gives that figure. JobItems links the part to that service. Parts shows quantity unchanged at 6 with 1 allocated, because an open job reserves stock and does not sell it. The job's transaction posts to Work In Progress at 110.00. CONCAT_WS keeps each check to one comparable string, so a failure shows all the fields together.

The round trip matters too. Reopening the job through DoJobCard should list CHARGE, J24SVC and J24-SAVE in that order, which proves the lines reload the way they were saved.

The blocked-client test sets Blocked on the client and starts a charge invoice. It then checks two things: the blocked warning appears among the messages seen since the start, and no open JobCardForm carries that client's ID. I count messages from a Before index rather than clearing Seen, so earlier tests don't interfere with this one. I check across all open forms because other tests may leave cards open.

The close-empty test goes through "Vehicle invoice", so it needs a vehicle and pre-answered prompts (OK, then Client). It presses CloseJobBut on a card with no lines and expects "There is nothing on this job!" with no JobCloseForm opened. Edge cases include the codes and names clashing with other data, so I keep a J24 prefix throughout. The client-ID check relies on GetInteger handling a blank ClientID field. No production code should need to change. If an assertion fails, that points to a real behaviour gap to look into, not something the tests should bend to.